The headless player builds every field a script names as a plain child of that script's object, so sub panels the game opens itself are missing. On the privacy screen, both pages' buttons sit side by side and are all visible from the start. The same flattening affects the user screen's invite popups, the shake screen's reward panel and the developer panel's button lists. `show` therefore lists buttons a player could not see, and clicks that should do nothing get through.

These panels should exist under their own names, start hidden, and hold their own buttons. Click paths then look like `ui_privacy/ui_privacy0/btn_ok0`.

The guide picture also starts with no texture.

`tick` can only set a flag to true, but a developer also needs to set a numeric Inspector field, for example `tick TestProtocolContent workId 1`.

Right now, when a script asks for a GameObject field, the builder asks `Child(owner.gameObject, name)` for a fresh child directly under the owner. Rows from the row table are built by walking the path with `transform.Find(part) ?? Child(...)`. Nothing in this model has an intermediate panel. The only things that start inactive are the screens under the UI root (except `ViewClick` and `UI_NihongLight`) and the task item template. So `UI_Privacy` ends up with `btn_ok0`, `btn_cancel0`, `btn_ok1` and `btn_cancel1` all active as siblings. The game code expects to toggle `ui_privacy0` and `ui_privacy1` itself, and with no such panels that toggling never shapes what `show` prints.

I'll add a small table keyed by script type. Each entry maps a panel's path to the space-separated field names that live inside it. When a field is looked up, I find the panel whose parts list contains that name. I then create or find the field under that panel rather than under the owner. The find-or-create walk from the row builder becomes a shared `Part` helper, so panel and field lookups reuse existing objects. This matters for `GzNode`, whose panels `testLogin/buttongroup` and `testLogin/functionList` are paths the row table builds. Handing a two-level path to `transform.Find` resolves it. If the object were missing, `Child` would create one object with a slash in its name. That is wrong, so the rows have to have built it first, which I believe they do but should confirm.

Panels with no listed parts, such as `topMark` and the two `GzNode` groups, still need hiding. So after `Fill`, I deactivate every panel of the type with `go.transform.Find(panel)`. That call assumes the panel now exists, which holds when a part or the row table created it. If a panel had empty parts and nothing else made it, this would throw. I should make sure each listed panel is made by one of the two routes, or create it with `Part` there. The lookup uses `FirstOrDefault` over tuples, so an unmatched name yields a default tuple with a null panel and falls back to the owner, as before. An empty parts string splits to a single empty name, which no field has.

I prefer a declared table over guessing nesting from name prefixes. `subInviteUI_btnClose` would guess well, but `btn_ok0` and `spr_reward_icon` would not. I also won't hide panels inside the existing screen loop, because that loop covers only UI-root children, while these panels live several scripts deep.

For `tick`, a fourth word now means a value. I convert it to the field's type with `Convert.ChangeType` under the invariant culture, so `1` becomes an int and `true` still parses for bools. Without the fourth word the old behaviour of setting true stays. `CultureInfo` needs `System.Globalization` imported, which I'll check. The guide texture is a one-liner: `ui_guide.texture.mainTexture = ui_guide.t2d0` at scene build, matching what the scene held.

All click paths into privacy change, including the shared `Accept` prefix in the session base, and the existing tests must follow. A test should pin down the first privacy screen. It should show `ui_privacy/ui_privacy0/btn_ok0` and `btn_cancel0_first` as clickable, and it should not list `btn_cancel0`, `btn_ok1` or `btn_cancel1`. The developer panel should also be drivable by path through `testLogin/functionList/fun1` and `testLogin/buttongroup/fun3` once activated.